Enumeration wrappers such as IfcElectricFlowStorageDeviceTypeEnum fail when getStepParameter is called with no value set. Any model that leaves one of these enum attributes empty then cannot be exported. An unset enumeration should be written as the STEP null marker $.

Right now the no-argument Ifc2x3 constructor leaves value null, and its comment warns callers to set it before calling getStepParameter. That method builds its output from value without checking for null, so a missing attribute probably fails inside the string building. That stops the whole export instead of producing a valid file. In STEP an absent optional attribute is written as $, so an unset value should give exactly that, whether or not b asks for the wrapped type name. The same check belongs in both getStepParameter overrides in this file. The same failure exists across many sibling enum classes in both the Ifc2x3 and Ifc4 variants, so they all get the same guard.

I am putting the guard at the very start of getStepParameter rather than giving the constructor a default value. A default would quietly claim an attribute the model never set. Checking at serialisation keeps the null state honest, and toString is left alone. The constructor comments need updating so they describe the new behaviour. Tests should check that an unset value gives $ for both b true and b false, and that a set value still gives the dotted and type-wrapped forms.